The results browser can only list file paths, so UI code that wants to show results with their images, seeds and workflows has to build its own result objects. It rebuilds them on every read, which throws away any metadata already loaded. Users also have no way to step back and forward through the result folders they have opened. We need the result list exposed as result objects that stay the same until the registry changes, with a change notification when it does. We also need a history of opened result folders that supports back and forward navigation without recording those steps as new visits.

Right now the manager keeps `_fileRegistry` as a list of path strings and exposes it read-only through `FileRegistry`. That list changes in two places: when a new result is inserted at the front (newest first) and when `LoadFileRegistry` finishes a successful rescan. Each raises `FileRegistry`. Callers that need `RenderResult` objects have to call `RenderResult.FromFilePath` themselves. Metadata is loaded lazily on an instance, and loading a workflow and seed from a result requires that metadata. So a list rebuilt on every get would lose the loaded state.

I'll add a lazily built `RenderResultsList` backed by `_renderResultsList`. Both registry-change sites null it and raise a notification for it next to `FileRegistry`. The error path of the rescan raises nothing today, and I'll leave it that way. Turning `FileRegistry` itself into result objects would break every existing consumer of the strings. Building the list in the getter would defeat the caching. One thing to check is whether `_fileRegistry` can be null before the first load, because `FileRegistry` guards against that case.

For navigation I'll keep one list, `ResultPathHistory`, ordered oldest first, plus `PreviousDirectoryClickNum`, the number of steps back from the newest entry. A second back/forward stack would be possible, but an offset into one list is simpler for the UI to drive. In the `ResultPath` setter, after the path is accepted, I append only if the entry at Count − PreviousDirectoryClickNum − 1 differs from the new value. A folder reached by stepping is therefore not recorded again. `ElementAtOrDefault` returns null for an out-of-range index, so the first path still gets added. Resetting the offset when the user picks a new folder is the UI's job, and that still needs a look.

Tests should check three things. Repeated reads return the same instances. Adding a result or rescanning produces new instances and raises `RenderResultsList`. A path equal to the entry at the current offset is not appended, while a different path is.